When the tool reads parameter values back from an IO-Link device, it currently sends a read request for every property grid item whose data type is known. That includes parameters the IODD declares as write-only. Those parameters cannot be read from the device, so the read attempts are wasted and probably produce errors or failed commands. The read-back should skip any parameter whose access rights are write-only and still read everything else as before. The skip list has to stay correct when the menu is rebuilt for a different user role.

The read loop walks the property grid items. For each item that has an Identity with a known entry in parameterDatatypes and a usable bit extractor, it builds an IOLinkParameterCommand for the index and subindex and sends it. parameterDatatypes is filled while the menu models are built: every AbstractParameterBase_t records its datatype under (Index, Subindex). Access rights are never looked at, so a parameter marked wo in the IODD gets a read request the device cannot answer.

The IODD already carries this information through parameter.GetAccessRights(). I'll capture it next to the datatype, in the same place the datatype is recorded, and keep a set of (index, subindex) keys whose rights equal AccessRights.wo. The read loop then checks that set before the datatype lookup. I could instead remove write-only entries from parameterDatatypes, but that map probably also serves the write path and value conversion, so a write-only parameter would lose its type exactly where it is needed. A separate set leaves writing unaffected. Tying this to the menu items is not an option either, because the grid items only expose Identity, not the parameter model. Only exact wo is skipped; rw and ro keep being read.

The set must be cleared together with Parameters and parameterDatatypes when the menu is rebuilt for a new UserRole. Otherwise keys from an earlier build would linger. Parameters with the same index and subindex are keyed identically, so the last model built sets the datatype, but a wo flag added by an earlier model is never removed. That looks acceptable since they should share access rights. A test should build a device from an IODD with a wo parameter and check that the read pass sends no command for its index and subindex. It should also check that ro and rw parameters are still read, and that after a role change and rebuild the set reflects only the new menu.